The Elo reward test assumes the character has zero Tags and zero Gold before the match, so it checks for absolute balances. If the character already holds currency when the test starts, for example because of a starting grant or earlier state, the test fails even though the reward logic is right. The test should check only the change in currency, so it holds whatever the starting balance is.

At the moment the test sets `character.Rating.Elo` to 970 and applies one match. It asserts that the reward window stays closed and that Tags and Gold equal (0, 0). After the second match it asserts that they equal exactly `score.SoftReward` and `score.HardReward`. Both checks mix up "no reward was granted" with "the balance is zero". That holds only if `CharacterData.Instance` starts empty. The other test updates that come with this work suggest the test fixtures are being made sturdier against existing character state, so this probably matters here too.

My fix is to take a snapshot of Tags and Gold through `GetCurrency` before the first `ApplyCombatStats` call. Then I compare against that snapshot. After the first match the balance should equal it exactly, which pins down that no reward was paid. After the second match the balance should be the snapshot plus `SoftReward` and `HardReward` from the `LadderScores[1]` entry, which pins down that the reward was added exactly once. I could reset the character's currency to zero at the start of the test instead. But that would hide any starting grant instead of allowing for it, and it would tie the test to how currency is stored. Comparing deltas keeps the test on what it is meant to check. The UI text assertions stay as they are, because they already compare against the score values.